The port manager proxy classes, PortNumberRangeEntry and PortNumberRangeEntryCollection, still declare their class trace with the unqualified Tracing.STraceInfo and Tracing.TraceModules. That reference does not resolve to the shared tracing library, which lives under TorroTia.Tracing, as the other client-library classes use it. These two classes should compile and trace against that same library, with unchanged behaviour.

Each of the two classes has a static ClassTrace built from Tracing.STraceInfo with Tracing.TraceModules.DBServices and its own type. Inside the TorveRia.Proxies.PortManager namespace, "Tracing" has to resolve to something. The new LibManager and SWCFProxy code takes STraceInfo and TraceModules from TorroTia.Tracing, so that is probably the library these declarations should bind to. I am qualifying the references fully as TorroTia.Tracing at each declaration. Adding a using directive would work too. But a bare "Tracing" prefix can still collide with another Tracing namespace nearer in scope, and the full name removes that doubt.

The module stays DBServices and the type argument stays the same for each class, so the trace output should not change. Other proxy files in this folder probably carry the same unqualified pattern and still need a look. The check is simply that the project builds and that both classes still emit their traces under DBServices. No runtime test is really needed.